Calling GetMapSpeedData on a MapDataList whose mapSpeedDatas holds per-entry lists of speeds, as SetMapSpeed stores them, throws instead of returning one flat list of all speeds. It should return every speed in order, and a rules test should cover this.

Today GetMapSpeedData loops over mapSpeedDatas with a foreach typed as int. The elements are ArrayLists, probably one per map entry, since the test builds them that way to mirror SetMapSpeed. So the first cast fails at runtime. Even with the loop typed as ArrayList, Add would still return a list of lists rather than the flat list of speeds the name implies. I'm changing the loop variable to ArrayList and using AddRange, so the result is the concatenation of every inner list. I'm not changing how SetMapSpeed stores the data. Other code probably reads mapSpeedDatas in that nested shape, and that still needs a look before I touch storage.

In the existing rules test for the list, I'll assign mapSpeedDatas directly with two inner lists. One of them holds a duplicate speed, {800f, 800f} and then {1200f}. The test asserts that the flattened array is exactly 800f, 800f, 1200f. That pins down both the order and the fact that duplicates are kept. The test needs System.Collections for ArrayList.